3D chart areas draw badly, and bar charts are the worst case. With 3D on, the whole box is turned by the X and Y angles and then squeezed back into the plotting area, so the front no longer lines up with the 2D chart or its axes. Horizontal bars are also drawn in the wrong order: the depth ordering ignores that their category axis runs vertically, so nearer parts can be overdrawn by farther ones. The 3D front should sit exactly where the 2D chart puts it, and the depth should recede beside it. Columns and bars should both draw back-to-front.

At present, when the scene is 3D, the chart area computes rowDepth and passes the whole plotting area to matrix3D.Initialize. The matrix rotates the eight corners of the box by the angles, finds their bounds, and scales and shifts the result back into the plotting area. So the front face is rotated and shrunk, and axis positions that hit tests or labels compute against plotAreaPosition no longer match what is painted. The center-of-projection helper a(COPCoordinates) uses Math.Tan of the angles, which grows without limit near 90 degrees. The two ordering helpers look only at one angle each: a() returns YAngle > 0 and d() returns XAngle >= 0. Neither considers whether the chart types of the area switch the value axes.

I want the front to stay flat and untransformed, as in 2D, with the depth shown as an oblique shift of the back. The projection side will offer a static GetDepthShift(depth, angleX, angleY) that gives a sideways shift of depth·sin(YAngle) and an upward shift of depth·sin(XAngle). The area uses it with GetSceneDepth() to make plotAreaPosition smaller before Initialize. When the back shifts left (negative width), the front moves right by that amount. When it shifts up (positive height), the front moves down. Width and height each shrink by the absolute shift and stay at least 1, so the whole box still fits in the old area. I prefer this to keeping the rotate-and-fit step: with that step, plotAreaPosition could never match the drawn front. Using sin instead of tan in the center of projection keeps that point consistent with the shift and bounded at steep angles.

Bars are the second problem. I'll record switchValueAxes on the area after the loop that already ORs chartType.SwitchValueAxes into switchAxes, so the result is available when painting. a() will answer "are points along the category axis drawn from its end to its start". For columns that depends on YAngle < 0. For bars the category axis is vertical, so it depends on XAngle < 0. d() will answer "are stacked parts drawn from the value axis' end to its start". That stays XAngle >= 0 for columns and becomes YAngle <= 0 for bars. The center of projection is returned as (value-axis coordinate, category-axis coordinate), so its components swap when the axes are switched.

The meaning of a() flips from "left sides face the viewer" (YAngle > 0) to an ordering flag that is true for YAngle < 0 with columns. Every caller of a() and d() still needs a look, and probably an update, so that the order and the choice of visible sides agree with the new definitions. The matrix loses its angle properties and IsInitialized. Anything that read AngleX, AngleY or IsInitialized must be changed too.

Edge cases: at zero angles the shift is zero, and the front equals the 2D plotting area exactly. Angles of exactly zero decide the boundary cases: a() is false, and d() is true for both orientations. Large depths on a small area are caught by the minimum size of 1. Perspective still comes from the area's Perspective setting, and deeper parts are drawn smaller towards the front's center.

A test should render 3D stacked bars with several series and check, from the hot regions or the paint order, that segments are drawn in the order the comparers give, for each combination of signs of XAngle and YAngle. It is also worth asserting that with zero angles the 3D plot area's front matches the 2D positions given by Axis.GetPosition.